When C# source starts with a documentation comment such as "/// <summary>Says hi</summary>", the highlighted HTML loses part of the comment. The "///" marker or the line break after it goes missing. The output should reproduce every comment, disabled block and region directive exactly as written, so that formatted code matches the input. This applies to the C# formatter and to the sibling language formatters.

The trivia visitor in this walker switches on the trivia kind and passes each piece to writeDelegate with a TokenType. The kinds are comments, disabled text, documentation exterior, region and endregion, and everything else. The text comes from trivia.ToString(). For structured trivia such as doc comments and directives, Roslyn's ToString probably trims the structure's own leading and trailing trivia. The "///" exterior and the closing end-of-line then never reach the writer, and the HTML loses them. ToFullString returns the exact source span, so switching every branch to it keeps the mapping from kind to TokenType and stops the loss. Trimming only in certain branches would be inconsistent. The default branch also needs the full text, or whitespace and newlines could vanish.

The other formatter files have the same switch, including the one with CommentTrivia and DocumentationCommentTrivia kinds, so they need the same edit. The call to base.VisitTrivia stays as it is. The existing C# test should put a doc comment at the very top of the input and assert that the HTML starts with the opening "<div class="divCsCode" ><code>", then the escaped "/// &lt;summary&gt;Says hi&lt;/summary&gt;" followed directly by "<br />".